Saving the code generator does not settle the editor's state. A later load rereads the JSON file and replaces the controller list that is in memory. The editor also keeps treating the just-saved edits as pending. After a save, the in-memory list should count as current and the edits as accepted.

The save path serializes GControllerList and writes it to solutionPath, then returns true. It never records that the memory and the file now agree. Load probably compares solutionId with the solution's configuration ID to decide whether to reuse the list. Because save leaves solutionId alone, the next load rereads the file, swaps in fresh objects, and drops whatever the editor is bound to. I will set solutionId to solution.Configuration.ID right after File.WriteAllText succeeds. I will not force a reload, because the list already matches the file. Setting it only on success keeps a failed write, such as the FileNotFoundException branch, from marking the list as current. In the editor component I will also accept the tracker's changes after SaveGControllerJson, so the save no longer leaves edits marked as pending.

While I am in the lookup-linking code, I will build GRepositoryMethod with its constructor, passing the name and the parameters, instead of an object initializer. It is still rebuilt on every link, so the parameters keep following the lookup's current Where.Append list. I still need to check what that constructor sets.

A test should save a solution, load it again, and assert that the same GControllerList instance comes back. It should also check that the tracker reports no changes after a save.